When a stream, Blob or Clob parameter comes with its length as a Long, the translator narrows that length to an int before handing it to the prepared statement. Any length above 2147483647 wraps, so 2147483648L reaches the driver as -2147483648. Large LOBs and streams over 2 GB therefore fail or get corrupted. The length should reach the statement whole, for both indexed and named parameters. This covers character, ASCII and binary streams, Blob, Clob, NCharacterStream and NClob. Lengths that already fit in an int, and calls with no length, should behave as before.

Today every length-carrying case in the translator casts value1 to java.lang.Long and then calls intValue() on it before passing it to the matching setter on ps. This happens in both dispatch blocks, the one keyed by paramIndex and the one keyed by paramName. The cases are CharacterStreamL, AsciiStreamL, BinaryStreamL, BlobL, ClobL, and the length branches of NCharacterStream and NClob. The comment above the indexed CharacterStreamL case states the consequence plainly: lengths above 2147483647 wrap, and 2147483648L becomes -2147483648.

The root cause is that the caller already gives us a 64-bit length, and we throw away the high bits ourselves. The JDBC setters for these types accept a long length. For setBlob and setClob with a stream or reader, long is the only length form. Even where an int overload also exists, the value has already been narrowed before any overload is picked, so the driver never sees the real size. Calling longValue() instead keeps the full value and selects the long overloads.

I considered keeping the int path and adding a range check that throws when the length exceeds the int maximum. That would at least stop silent corruption, but it rejects lengths the underlying API is designed to take. It would also leave us carrying a check that has no reason to exist. Since value1 is already a Long, passing it as a long is the straightforward fix and matches what the caller asked for. I will also rewrite the CharacterStreamL comment, because it describes the wrapping and would be wrong once the value passes through whole.

Some behaviour stays as it is. The NCharacterStream and NClob cases still test value1 for null and use the overloads without a length in that case; only the branch with a length changes. The cast to java.lang.Long stays, so a caller that stored some other numeric type in value1 fails exactly as it did before. Lengths within int range produce the same number, now through the long overload. Negative lengths pass through unchanged, and the driver decides what to do with them. UnicodeStreamL sits between these cases and I am not touching it here. It still needs a look to confirm how it passes its length, but the JDBC setUnicodeStream only takes an int, so it probably has to stay as it is.

Nothing outside these two switch blocks should need to change. The constructor signature and the way value1 is stored stay the same. I still want to check that the drivers we target implement the long overloads rather than throwing an unsupported-feature error. That concern applies to every driver, not just ones built for large LOBs.

A test should give each affected case, in both the index and name paths, a length of 2147483648L. It should use a recording or mock PreparedStatement or CallableStatement and assert that the setter receives 2147483648 rather than -2147483648, through the long-typed overload. A second check should pass a small length and confirm it arrives unchanged. For NCharacterStream and NClob, a null value1 should still reach the setter without a length.